The reward box pop-up that opens after claiming the ten-round bounty reward cannot be closed. Its close button and its "go to search treasure" button hide some other window and leave the reward box on screen. Both buttons should dismiss the reward box itself.

Both CloseThisUI and GotoSearchTreasureWnd in ShowBoxRewardUI call GameCenter.uIMng.HideGUI(GUIType.RANDOMCHESTBOX). That looks copied from the random chest box window. This window is registered under GUIType.BOXREWARD, probably loaded from the UI/BOXREWARD view, so hiding RANDOMCHESTBOX leaves the reward box open. The fix is to pass BOXREWARD in both handlers. I'd rather not close it some more roundabout way, such as deactivating the GameObject directly, because that would bypass uIMng's bookkeeping. I'll leave the isEnd check in GotoSearchTreasureWnd alone: the pop-up closes first either way.

The bounty window test should go further than the claim. After the reward reply, GetGui<ShowBoxRewardUI>() should be non-null. Clicking BOXREWARD/Btn should then make it null. The reward box opens through the play stage, so the test needs a DungeonStage set as GameCenter.curGameStage, and the test should clear it afterwards.